Binding values onto business objects is fragile for date and time properties. If a null value is passed for a UbiDate or UbiTime property, the conversion crashes with a null reference, and a value that is already a DateTime gets pushed through its string form instead of being used directly. A DateTime sent to a variant property with no previous value also crashes. On top of that, when a value fails conversion, FillBusinessObject quietly skips the rest of the writes, so callers never find out. Nulls should give null, and conversion failures should surface as an exception that names the property.

In GetTypedValue, the UbiDate and UbiTime branches test valueString.Length directly. The existing comment says so: a null value throws, because only string input was expected. They then call Convert.ToDateTime on valueString. So a DateTime value goes through a string round-trip, and that round-trip depends on the culture. I'll treat a null value, or an empty string, as null. The check is value == null || valueString?.Length == 0, which covers the case where valueString is null. Everything else gets passed to Convert.ToDateTime(value), so DateTime values pass straight through and strings are still parsed. I'll also update the comment to match. The variant branch that handles a DateTime does previousVariant.DomainDescriptor without checking for null. When there is no previous variant, the result should be null rather than a crash.

FillBusinessObject collects errors in errorContainer, and its summary says that after any error, that write and all later writes are skipped. Skipping silently hides real input problems. Right after GetTypedValue, I'll check errorContainer.ErrorCount > 0 and throw a UbiException that includes the entry key, and I'll update the summary to say so. Throwing at that point still skips the write and everything after it, so the documented skipping still holds; the difference is that it is now visible to the caller. Callers that relied on the silent behaviour probably need a look.

Tests should cover these cases. A null value for UbiDate and UbiTime gives null. An empty string gives null. A DateTime value converts without going through a string. A DateTime sent to a variant property with a null previousVariant gives null. A bad date string in FillBusinessObject throws a UbiException whose message contains the property name, and no later properties get written.